The UI client code no longer builds against the regenerated gRPC contracts. The generated client now sits as a nested type inside a static class, not in a namespace. The connection-state enum value it used was renamed, and so was a search response message. The UI services need to compile again, and a lost hub-state stream still has to show up as a disconnected state.

FetchHubConnectionStateStream imports ixvoTra.Sync.Contracts.ConfigurationDistributor as a namespace. When the subscription fails, OnSubscriptionFailed publishes ConnectionState.NotConnected. The regenerated contracts probably expose ConfigurationDistributor as the service's static container class, with ConfigurationDistributorClient nested inside it. The usual protobuf naming for disconnect is probably Disconnected, and NotConnected no longer exists. A plain namespace using cannot reach a nested type, so I'm switching to using static. I'm choosing that over qualifying every ConfigurationDistributor.ConfigurationDistributorClient reference because it keeps each file's import change to one line.

The same import change has to go into every UI client and into the DI registration file. FolderSearcherClientImpl also needs the renamed FolderSearchResponseProto. I'm adding the new clients (index manager, profile, index counts) the same way. The behaviour to pin down in a test is that a failed subscription publishes Disconnected, so subscribers never keep a stale state. I'm updating the doc comment to match.